Spawning a single enemy from a stage's spawner currently throws NotImplementedException, so any wave or event that places individual enemies crashes. It should bring one enemy of the requested type onto the field at the given play-area position and return it. The enemy should be tracked like any other.

Right now EnemySpawner.SpawnIndividualEnemy is a TODO that throws, so the stage code that calls it cannot run. The spawner is a plain serializable class holding only a wave event key and an autoStart flag. It has no field or enemy manager of its own. The gameplay controller already exposes FieldController and EnemyManager, and other pieces such as StageFlow, StageClearer and ScoreController reach it through a ServiceReference<GameplayController>. I'll do the same instead of adding serialized references or constructor parameters. That keeps the constructor signature unchanged.

The position passed in is in play-area space, so I convert it with FieldController.GetScreenPosition. I hand the result to EnemyManager.SpawnEnemy and return the EnemyShip it gives back. Going through the manager matters because ScoreController listens to EnemyManager events and StageClearer calls its RemoveAll. An enemy made any other way would be missed by both.

A test should check that the ship comes back with the requested type. It should also check that the ship sits at the converted screen position and that the manager tracks it.